The memory tracker GUI tests use a hand-rolled recursive helper to walk the whole control tree of the tracker's form whenever they need one particular control: the tab control, the timeline, or the max-size text box. The helper duplicates what WinForms already provides. In two places it also matches loosely, by first-of-type or by class name. The tests should look controls up by their designer names with the framework's own lookup. Then the tests stay short and fail clearly when a control is missing or duplicated.

Right now a private `Descendants(Control)` recursively flattens `parent.Controls`. `ClickOnTab` takes the first `TabControl` it finds, `MarkerLabel` finds the control whose type name is "TimeLine", and the step-1 focus code picks the control named "textBoxMaxSize". `Control.ControlCollection.Find(key, true)` already searches descendants by `Name`, so I can drop the helper and look each control up by name with `Single()`. I find the tabs as "tabControl1" and cast to `TabControl`. I find the timeline as "timeLine" and keep it typed as `Control`, because only `PointToScreen` is needed. "textBoxMaxSize" is found and focused the same way. Name lookups follow the form's designer names, so they match what the tracker GUI defines. Matching by type would break silently if a second `TabControl` appeared. I still need to check that the designer really uses "tabControl1" and "timeLine" as the `Name` values. If it doesn't, `Single()` throws at once, which at least makes the failure obvious.

`First()` becomes `Single()` for the tabs, so a duplicate name now fails loudly instead of taking the first one found. That stricter behaviour is what I want here. The remaining LINQ use, `Single`, still needs the usings, so I leave them. Nothing else in this file calls `Descendants`, as far as I can tell. The existing GUI test run covers all this: the clicks and the focus must still land on the same controls.